The login tests can only catch one message box per run, and only by arming a catcher from a hook that runs after Login has already returned. A box shown during Login itself, or a second box, is not caught, and the test would hang on it. The box text also sits apart from the event list, so a test cannot check where it came in relation to the statuses. I want every box shown during a run closed and recorded in order among the events. I also want the same box catching available to tests that call the dialogs directly, and a way for a test to read the log while it is still open.

Right now the Launcher's Login calls client.Login(specMap), then runs the optional afterLogin hook, then enters Application.Run. Tests that expect a dialog use the hook to call CloseNextBox. That starts a WinForms timer which closes the first open form, stores its caption and the Mono msgbox_text field in a string, and stops. The test later reads the string through the returned Func. Three things follow from this. The timer only exists after Login returns, so a modal box raised inside Login would block before anything can close it. It stops after one box. And the result lives outside the events list, so ordering against "Status" and the final event cannot be checked.

A smaller fix would be to call CloseNextBox before client.Login. That solves the timing but still handles only one box and still returns a separate string. I would rather have a timer whose lifetime is a using block: a BoxCloser that derives from System.Windows.Forms.Timer, starts in its constructor with a 50 ms interval, closes whatever form is open on each OnTick, and passes the caption and text to a callback. Disposing it stops it. Inside Login, that callback adds a ("Box", text) tuple to the same events list, so boxes land in order with the statuses. The class is public and standalone, so the new dialog tests can wrap direct Dialogs.Show* calls in it and collect texts into a list.

The old hook ran once, after Login. Its only remaining use is turning off SendLoginErrors, and that can happen just as well when the first status arrives. So I replace the hook with onStatus(client, text), which is called for each "Status" event. The callback takes the status branch before the dispose branch, which means any other status still disposes the client. I also enter Application.Run only when client.Login returns 0. A nonzero result probably means the login ended synchronously, and in that case nothing is left to end the message loop.

Some edge cases. Each tick closes only the first entry in Application.OpenForms and returns, so several boxes are handled one per tick, in order. If the msgbox_text field is missing, the recorded text is just "caption: ". The closer would close any open form, not only message boxes, which is fine for these tests. For the log, Log keeps the file open for writing, so ReadLog opens Log.FileName with FileShare.ReadWrite. That needs System.IO and VirtualInfrastructure.Utils.

The callers have to change too. The wrong-password test should assert that the box text ends with the server's message at its position in events, before the final InvalidLogin. The no-server test should assert that events[1] is a "Box" naming the host, before Failed. The SendLoginErrors case moves to the two-argument status callback. The tests should pin down that each box is recorded at the right position relative to the statuses. A dialog test should show that several boxes in a row are all caught in order, and that a silent exception produces none.